When a backup is exported with voicemail or voice memo recordings requested, the recordings never reach the export. The section only gets the usual records output, and there is no way from the export to listen to any of the messages or memos. When recordings are asked for and the backup can provide them, I want them copied out next to a page that plays each one, and I want the section to open on that page. Without this, people have no easy way to get at their audio.

Today the voicemail and voice memo branches each resolve a provider only when the request includes "recordings". They call RunRecordsAsync and pass it a flag that is true when the provider is null. That flag means the table page gets written only when no recordings are copied. So whenever a provider exists, the table is skipped and nothing takes its place, because nothing calls RecordingsExporter. The fix is to call RecordingsExporter.ExportVoicemailAsync or ExportVoiceMemosAsync when the provider is non-null, inside Task.Run so the file copying and WAVE conversion stay off the UI thread, and to pass the same folder, progress and cancellation token through.

The outcome should point at the recordings page and not at whatever start the section would otherwise get. I'll use a small local helper that takes the list of pages the exporter returns. If the list is empty, it returns the plain Saved(). Otherwise it adds a summary line and uses a `with` expression to set StartPage to SectionFolder(id) plus the file name of the first page. That keeps the shared lines list, so lines added earlier are still included. The exporter itself needs updating to the current provider and session APIs (ListAsync, session.Names, Catalog.FindAsync), and ExportNames needs a WriteAsync that writes into a subfolder. Tests should pin down three things: StartPage when pages come back, the fallback when none do, and that a missing recording still gets a table row.